Every typed data table in DokumentLibraryCore (Elements, TaxSummary, Naglowki, Towary, ImportSchemat) repeats the same two overrides, CreateInstance and NewRowFromBuilder, which only name its own table and row types. This is copy-paste boilerplate that is easy to forget or get wrong in a new table. The generic base table should supply this behaviour once, so each table declares only its columns and helpers.

Right now each typed table class overrides CreateInstance to return a new instance of itself and NewRowFromBuilder to wrap the DataRowBuilder in its row type, for example ElementsRow(builder). The generic base already knows TRow, since GetRowType returns typeof(TRow). So I can move both overrides into the base. CreateInstance can build the concrete table with Activator.CreateInstance(GetType()). That needs a public parameterless constructor on each subclass, which the tables probably have, but I should check. NewRowFromBuilder creates TRow from the builder through reflection. The row constructors that take a DataRowBuilder are likely protected or internal, so I pass BindingFlags.NonPublic as well as Public. I choose this over a "new()" constraint because a constraint cannot express a constructor that takes an argument.

Once that is in place, I remove the per-class overrides from every table file: Elements, TaxSummary, Naglowki, Towary and ImportSchemat. A test should pin down a few things. Clone and Copy on each table should return the derived table type with the same columns. NewRow should yield the correct typed row. A table with no matching row constructor should fail loudly rather than quietly produce a plain DataRow.